Opening account web pages from the shop goes through its own profile-page launcher. Other payment screens, such as the Android PayPal redirect and the failed-payment prompt, are moving onto one shared account web page entry point, so the launcher is now a separate path for the same job. ShopItem's subscription upgrade, purchase and free-trial pages should open through that shared entry point, with the same plan and instrument properties and the same free-trial rule.

ShopItem builds a DictionaryData of properties in two places. For an upgrade it sets "plan". For a purchase it sets values such as "instrument" and picks a page: FreeTrial when a trial was requested and the current profile's Subscription.FreeTrialStarted is false, otherwise PurchaseSubscription. It then hands the result to ProfilePageLauncher.Open with a ProfilePageLauncher.ProfilePage value. Related payment screens are being moved onto AccountWebPage.Open with AccountWebPage.PageType members (AndroidPaypal, EditPaymentMethod), so ShopItem should use the same entry point.

The fix is a direct swap. Keep the property building and the free-trial condition exactly as they are. Only change the enum type, its members and the Open call, mapping UpgradeSubscription, FreeTrial and PurchaseSubscription one to one. I still need to check that AccountWebPage.PageType has all three members and that Open accepts a DictionaryData as well as the Dictionary<string, object> the PayPal caller passes. I also need to find any other ProfilePageLauncher callers. A test should check that the trial path opens FreeTrial only when withFreeTrial is true and no trial has started, that it opens PurchaseSubscription otherwise, and that the "plan" property still reaches the upgrade page.